The scenes built in code are still missing several pieces of wiring that the saved scenes have. In the lobby, clicking equipment slots, switching profiles, renaming, deleting items, upgrading, assigning crystals and purifying do nothing, and the options window has no working controls or camera effects. Mass purify is only a labelled object, not a button. In missions there is no way to open the profile menu and switch profiles. The Steam root also lacks the stats, achievements and controller-detection behaviours. The built scenes should behave like the saved ones so these features work in play.

Right now the scene builder creates the SteamManager root with only the SteamManager component. The lobby inventory gets its slot buttons, profiles, item infos and a MassPurifyMode child with a "Text" label, but nothing is hooked to any of them. The options object is created, but its window controls are never populated. The mission setup ends after Hud and Dungeon, so ChangeProfiles on the dungeon creator never gets its holder or toggles. The cause is that these hookups were never written. They are not bugs in the components themselves.

I will put the larger wiring into their own partial Scenes files, one for the lobby inventory, one for the lobby options and one for the mission profiles. The lobby method then calls them after the profile stat labels, and the mission method calls MissionProfiles(canvas) after Dungeon(). That keeps this file readable. MassPurifyMode becomes a Press bound to inventory.PurifySelected, which needs no separate label, rather than staying a bare Child. The Steam root adds ZENRELORSteamStats, ZENRELORSteamAchievements, AchievementList and ControllerChecker, because those components probably expect to sit beside SteamManager.

Order matters in a few places. LobbyInventory reads inventory.SelectedItemInfos and its "Actions" child, so it has to run after those are built. The mission profile wiring moves _Server ahead of _DungeonCreator in roots, because ChangeProfiles reads the server's selection room when it wakes. A test should pin down four things. Each slot button opens the right list. Mass purify invokes PurifySelected. The Steam root carries all five components. In a mission scene, _Server comes before _DungeonCreator and the five profile toggles share one ToggleGroup.